Two error paths in the CL5J scale driver hide real scale errors. When clearing all PLUs and messages, an error reply from the scale is treated like a slow reply, so the caller waits the full 30 seconds before seeing anything. When setting one speedkey, an error reply to the read of the current table is ignored, and the all-zero table is then written back, wiping every other key in the set. Both errors should surface immediately.

In ClearPluAndMsgCL5J the polling loop catches every Exception from CheckResult and keeps polling until maxTimeClearPluSecond has passed since TimerStart. That retry is meant for a reply that has not arrived yet. But it also swallows a genuine error reply, which can only surface once the 30 s run out. I'll narrow the catch with an exception filter to ScaleCL5JException whose message contains " Bad length. ", which is probably what CheckResult raises when nothing has come back yet. Everything else propagates at once. The elapsed-time logic and the final rethrow stay as they are. The CL5 driver's per-department clear loop has the same catch-all and needs the same narrowing on its own "no read result" message.

The speedkey read is worse. Any reply other than 'W' is drained with br.ReadBytes(resultLen), and execution continues with the table still all zero. The key is then set and the whole table is written back, zeroing the other keys. I'll throw GetErrNumber("Read speedkey") instead. Its comment says it drains the reply, so nothing is written. Tests should check three things: an error reply during clear fails immediately rather than after 30 s, a missing reply is still retried, and an error on the speedkey read leaves the stored table untouched.